The command dispatcher in Example.Run holds the split command line in a one-letter variable, `w`. Every case of the switch reads `w[0]`, `w[1]`, `w[2]` and so on, which makes the handlers hard to scan and review. The same cleanup is happening for other short or unclear local names in the project. Run should keep exactly the same behaviour, but read clearly, with the variable named for what it holds.

Run splits the incoming line on spaces and drops empty entries. Inside an Engine.Frame callback it switches on the first token and dispatches the matching action: "click" sends a message to a found GameObject, "show" and "hide" toggle an object found in Engine.Objects, "axis", "press" and "release" go to CnInputManager, "pref" writes a PlayerPrefs int, and "look" calls Look. Unknown commands print "Unknown command: " with the line. All of this indexes into a local named `w`, and the name says nothing. I'm renaming it to `words`, which matches what Split returns. The same kind of rename is going into ReviveManager and ShowSurvivalRecord.

This is a rename only. I'm not going to restructure the switch or add bounds checks. A missing argument already throws inside the try, so that stays as it is. The lambda captures the local, so the rename has to reach every use inside the closure, including the `words[0] == "show"` comparison in the show/hide case and the `words.Length > 3` guard on the optional click argument. The `line` parameter that the default branch prints stays untouched. Behaviour should be identical. If there are tests of the command parser, they should pass unchanged: each command still goes to the same handler, and an empty line is still a no-op.